In MissionAggregateService, the injected MissionService is stored in a field named `_tasks`, and the constructor parameter is named `tasks`. That is misleading. The class also holds a CrewTaskService (`_crewTasks`), so "tasks" could mean either missions or crew tasks. Readers have to check the type to know which service is being queried. Please rename these so the mission service is clearly identified. Behavior must stay exactly the same, and the public routes mentioned in comments are not part of this task.

Right now the class takes a `MissionService tasks` in its constructor and assigns it to `_tasks`. `Build` uses `_tasks.Get(missionId)` to load the mission. `ListCards` uses `_tasks.ByWorkspace(id)` when a workspace id is non-empty and `_tasks.All()` otherwise. The name is a leftover of calling missions "tasks". It sits right next to `_crewTasks`, which is a different service entirely, so the code reads ambiguously.

I'll rename the field to `_missions` and the parameter to `missions`, then update each use to match. This is a pure rename with no logic change. The local variable in `Build` is already called `mission`, so the new field name fits it. I'm deliberately not touching the XML doc comments that mention `/api/tasks/{missionId}/runtime`. Those describe an actual route, and renaming the endpoint would be a breaking API change, which is out of scope.

The constructor parameter name matters only if something builds the service with named arguments. DI resolves by type, so it should be fine, but I'll grep for any `tasks:` named-argument call sites to be sure. Within the file, I need to catch every `_tasks` reference, including any outside the hunks I'm focused on, or the build will fail. The compiler will flag any I miss. Existing tests for `Build` and `ListCards` should pass unchanged, and no new test is needed for a rename.